In the sound manager's general sound effects branch, a local flag that marks Manny's charging sound is named `isNanny`. That looks like a typo and hides what the flag is for. It should read clearly as Manny's flag, with playback behaving exactly as it does now.

In the default branch of the sound manager, a local boolean starts false. It is set true when the requested name is one of Manny's charging variants, such as "MChargingg", which gets remapped to "Charging 1". In those cases the code also calls `interruptChargeManny` and stores the source index in `interruptableChargeManny`. Later, if the flag is false, the code checks whether the name is "Title WET" and records `interruptableTitle`. The variable is spelled `isNanny`, while everything around it says Manny. A reader could easily think it refers to a different character.

I'll rename it to `isManny` at its declaration, at both assignments and in the negated check. Nothing else changes. The variable is local to this branch, so no other code depends on its name. Other files are getting similar readability renames at the same time, but nothing here ties them together. There is no behaviour to test beyond confirming that the file compiles and that charging and title sounds still play and can be interrupted as before.